The settings for the standard curve fit transform exist under two separate types: the long schema-named class and `StandardCurveFitSettings`. The standard-curve transform data code, the transform itself and the plugin that applies concentration sections all cast `Transform.Settings.Item` to the long-named type. Any settings object of the other type is silently treated as missing, so the curve data, evaluations and validation can come out empty or fail. The standard curve fit code should use one settings type throughout. A configured standard curve fit should then always be recognised, with its standard type, concentrations, flags and evaluations read as before.

In the standard-curve transform data class, the `_settings` field and the `StandardCurveFit` property are typed as the long schema-named settings class. So are the private helpers `SetData`, `PrepareCurveFit`, `PrepareSettings`, `CalculateLOQ`, `GetConcentration`, `PrepareSampleForStandardCurve` and `ShowSaamIfConcentrationsContainsZero`. The static entry point first checks that the transform's `ClassName` is `StandardCurveFit`. It then does `scfTransform.Settings.Item as` that long type and returns `Enumerable.Empty<ITransformData>()` when the cast yields null. If the deserialised item is of the other settings type, that check quietly drops the whole curve, and nobody is told why.

The root cause is that one schema element has two C# classes. `StandardCurveFitSettings` is already the partial class deriving from `StandardCurveFitSettingsBase`. I want that one to be the only type. I will give it the fit, chart, axis and limit interfaces the curve code relies on. I will also move into it the members that only the long-named class had, such as the standard type and the concentrations string. The long-named class then leaves the build. Everything that names it has to be retyped, or it simply won't compile.

I could keep both classes and convert between them at the point of use, or check the item against both types. That would keep two sources of truth for the same XML. Every new setting would have to be added twice, and each cast site would need the same double check. Merging into the one type that already carries the `XmlType` for the matrix transform namespace is simpler. It also means every `as` cast in the code agrees with what deserialisation produces. In this file the work is mostly retyping: the field, the property, the cast in the static method, and the helper parameters. No logic inside those methods needs to change.

Some things stay as they are. `_fitToStandard` keeps the long-named `...StandardCurveFitFitToStandard` enum, so that enum still has to exist even though its parent class goes away. I should make sure its values still match what the fit code compares against. The related fit code appears to compare against a `Points` member. Elsewhere, the transform's `CalculateFitEvaluationTable`, `ValidateSettings` with `ValidateSettingsOfType<>`, and the direct cast that reads `Flags` need the same retyping. So does the analysis plugin's concentration-section handling. The concentrations exception should look up its display name under `ClassName.StandardCurveFit` rather than `ClassName.StandardCurveFitSettings`. Any other references to the long name in the project still need a look, probably including UI or serialisation helpers.

On edge cases, members read here such as `StandardType`, `Evaluations`, `Flags` and the concentrations must all be present on the unified type with the same XML names. Otherwise existing analysis files would deserialise with defaults and no error. Several paths have to behave exactly as before: the null-settings early return, the zero-concentration SAAM warning path, and the singlet case in `CalculateLOQ`, where every group has at most one well and LLOQ/ULOQ are left alone.

A test should load an analysis definition with a standard curve fit transform. It should assert that `Settings.Item` comes back as `StandardCurveFitSettings` and that the static method returns non-empty curve data. It should also check that standard type and concentrations round-trip through XML unchanged. Further cases should cover a zero concentration, which should still raise the SAAM warning, and singlet standards, where no LOQ is computed. Validation of the transform should also pass for valid settings.